The two collision callbacks in the character control script use confusing parameter names, "noInameIhave" and "otwher". They make the handlers harder to read and maintain. Give the parameters clear, conventional names so the code reads naturally. Gameplay must not change: "W", "B", "gam" and "Di" tags should behave exactly as they do today.

In OnCollisionEnter2D the Collision2D parameter is named noInameIhave. In OnTriggerEnter2D the Collider2D parameter is named otwher, which looks like a misspelling of "other". Both names only serve to reach gameObject.tag, and then the handlers set the surface flags, set the "witcolor" animator bool, activate win or GAEMover, or destroy the object. The names hurt readability and nothing else. Unity finds these message methods by method name and signature, not by parameter name, so renaming the parameters is safe.

I'll use collision and other, which are the usual Unity names for these callbacks. Every use of each parameter inside its method has to be updated. Each name lives only inside its own method, so nothing outside it is affected. I'm keeping the tag string comparisons and the branching exactly as they are. That includes the existing behaviour where any contact not tagged "W" sets witcolor false, because this is a pure rename. It needs no new test. A quick play-through touching the white and black surfaces, the goal trigger and the death trigger should behave the same as before.